The message-window type enum lives in the forms namespace, so shared code such as a service interface for showing messages cannot use it without depending on the UI. It also has no warning or OK/Cancel kind, and callers keep writing the names they expect, such as Info, YesNo or Wait, which do not exist.

Right now the enum sits in NetExam.Forms and ends with Progress. Its information member is spelled Informaton, with Question after it. I want the new IMsgWindowService in Dorleria.NetExam.Common to take a MsgWindowType, so the enum has to move into that namespace too. I am keeping the odd Informaton spelling because existing callers and the interface default depend on it. I also add Warning and OkCancel at the end, so the numeric values of the existing members do not shift.

For the familiar names, I prefer alias members that reuse existing values (Info, Ok, YesNo, Wait, OKCancel and so on) over renaming. Renaming would break callers. Because aliases share values, ToString on a value may return any of its names, Enum.GetValues will list duplicates, and a switch cannot have separate cases for an alias and its target. Every using of NetExam.Forms that refers to this enum needs a look, and the WPF window implementation has to handle Warning and OkCancel. Tests should check that each alias equals its target and that Informaton, Question and Progress keep their values.